The grab asset has no button configuration. Grab behaviour can't ask whether the left or right hand's grab was just pressed or is held. It also can't ask about sticky grab, push, throw or short press. Each of these should be assignable per asset by Unity input name. A blank name should count as never pressed, so the hand code can read its input from the asset.

Today the grab asset component carries only its GrabData, so nothing in it knows which input drives a grab. The hand state is growing a lot of grab-related members, and one of them is an IsPushPressed query. Those need somewhere to read button state from. I'll give the asset a small serializable button type that holds an input name. It answers "consumed" through Input.GetButton and "down" through Input.GetButtonDown. A null or empty name returns false instead of letting Unity throw for an undefined axis. That matters because the fields default to new instances with no name set.

I'm wrapping each button in its own object rather than scattering raw strings and Input calls through the hand code. That keeps the inspector tidy under a Buttons header and the checks in one place. The convenience properties map grab A to the left button and grab B to the right. They also expose held-left and sticky-grab. Callers elsewhere probably need to be switched over to these. A test should pin down that an empty input name reports neither down nor consumed.